The check for whether a drag is over the evolution slot reads the first touch unconditionally. With a mouse and no touches, as in the editor or on desktop, it fails instead of working. The check should fall back to the mouse position, so dragging works without a touchscreen.

The method builds slotRect from min and max and returns whether it contains Input.touches[0].position. When Input.touchCount is zero, indexing the touches array fails, probably with an out-of-range exception. So a mouse drag, for example in the editor, can never land on the slot. The comment explains why only the first touch matters: multi-touch is switched off on this screen. That reasoning still holds, so I keep testing only index zero and extend the comment to mention the mouse.

The smallest fix is to check Input.touchCount > 0 and use the first touch when there is one. Otherwise I use Input.mousePosition, cast to Vector2, since it is a Vector3 and the z value is not needed for a screen-space rectangle. I prefer this to a separate mouse-only path or a platform define, because the touch behaviour stays exactly the same on devices. A test should pin down three cases: with no touches, the mouse position decides the result; with touches, the first touch decides it even when the mouse is elsewhere; and no exception is thrown when there are no touches.